The FaltasTests helper that starts the program on a fresh, empty database duplicates the startup logic that ArranqueTests already has. It sets aside the user's Configuracion.agi and LogoInformes.jpg, writes its own settings file, runs Programa.Ejecutar, then restores the files. Two copies of this delicate save-and-restore routine can drift apart and risk the user's real settings. The startup tests should share one way of running the program on a given connection string, and FaltasTests should still report the version the program writes.

Today FaltasTests' Arranca reads the installation path from Comun.DameRutaInstalacion. It saves any existing Configuracion.agi and LogoInformes.jpg and deletes them. It drops and recreates the database Base, then writes a Configuracion.agi holding CadenaConexion and UtilizaTransacciones 0. It runs Programa.Ejecutar, reads VersionAplicacion back from the file, and in the Finally clears the pools, drops the database and restores the saved files. ArranqueTests has its own private Arranca that does the same file juggling. Apart from also recording a "Logo" note, the differences are that it writes just UtilizaTransacciones, and it hands the resulting agi text back through a ByRef argument. So the duplication comes down to a single missing option: the connection string.

I'd rather widen ArranqueTests.Arranca than keep both copies. I'll make it Friend and add an optional CadenaConexion that goes into the XML only when it is given, so existing ArranqueTests callers that pass nothing write the same file as before. FaltasTests then keeps only what is its own: creating and dropping the database, clearing the SQL pools, and parsing VersionAplicacion out of the returned agi string with XElement.Parse, since the file is already restored by then. It passes an empty Datos dictionary, as before. One point to check is that ArranqueTests' version also records a "Logo" note when a logo appears. FaltasTests will now get that entry too, which should be harmless unless some caller compares the dictionary exactly. The connection string is concatenated into XML unescaped. That is fine for Servidor's value, which holds no XML-special characters, but I should keep it in mind.

In the same cleanup I'll expose FTPTests' server, user and password as Friend so PrincipalTests stops duplicating the environment-variable lookup. The Faltas startup tests should still see the expected VersionAplicacion, and the user's settings file and logo should survive a run.